Clean up small redundancies in the battery life test's result handling. A `string.Format` call there wraps a constant message and has no arguments, and a statement ends in a stray double semicolon. Neither changes behaviour, but both clutter the code and trip analyzer warnings. This is part of a wider tidy-up of the application model, and behaviour should stay exactly the same.

When neither battery temp file exists, the code throws a `DetectionException` with a message built by `string.Format`. The message has no placeholders and no arguments, so the call just returns the literal. Passing the string directly gives the same text. It also avoids a format-string lint, and a later edit that adds a brace to the message can no longer trigger a `FormatException`. Further down, the line that picks file A or file B for `detailedFileStrValue` ends with `; ;`, which adds an empty statement. I am dropping the extra semicolon.

Nothing else in this file needs to change. The selection rule stays as it is: `durationA >= durationB` prefers file A on a tie. The exception type and message text stay the same. Other files in the same sweep get similar cleanups, such as inlined temporaries and removed redundant assignments. Since nothing observable changes, existing tests should be enough. At most, a test could confirm that the "Both battery temp files…" message is unchanged when both files are missing.